The model for the declaration that covers land, buildings and equipment cannot yet describe the lines the import reads from the template. TAB01 has land and building lines, and TAB02 has equipment lines, but neither has a type. The import has nothing to fill, and those sheets never reach the generated XML. I want both kinds of line to be represented, with their reference codes (nature of acquisition, patrimonial status, designation, state) written as nested code elements like the existing references. Without this, the declaration is incomplete and would probably fail the administration's schema.

The model file already holds the declaration's reference types as small classes. Each has a single Code property serialized as a "code" element, so a reference comes out as a wrapper element around its code. Nothing yet represents a TAB01 line (land or building) or a TAB02 line (equipment). The importer therefore has no target for those rows. I will add one class per line kind. Member names are the XML element names, so they match the sheet's fields. Declaration order is the order the import fills them, because XmlSerializer writes elements in declaration order and the schema is sequence-sensitive.

Only some of the references these lines use exist so far. refDesignationMat and refEtatAcquision appear to be defined already, though I should confirm that. refNatureAcquision and refStatutPatrimonial are not, so I will add them in the same single-Code shape. Both line classes share refStatutPatrimonial. The spellings "Acquision" in refNatureAcquision and prixAcquision are deliberate, since they must match the element names expected by the schema. I should check those spellings against the XSD rather than "correct" them. Terrain uses prixAcquision while Materiel uses prixAcquisition. That looks inconsistent, and I want to verify it before relying on it. Dates use DataType="date" so they serialize without a time part, as in the other declaration roots. estImmatricule is an int flag and superficie is a double.

The declaration root still has to gain collections of these lines, and the import code has to populate them from TAB01 and TAB02. A test should serialize one line of each kind and check the element order, the date formatting, and the nested code element under each reference.